If a saved profile is corrupt or can't be read, loading throws and the profile file stays open. That can block later saves or deletes of the same file. Separately, when the language file is read, the player's language should always match its contents, even when it is empty, rather than keeping a stale earlier value.

When the profile exists, the load opens a FileStream, calls bf.Deserialize with the ProfileBinder, and then calls file.Close(). If Deserialize throws, for example on a damaged file or an unexpected type, Close is skipped and the handle is left open until finalization. I'll declare data first and wrap the stream in a using block, so disposal happens on every path. A try/finally would do the same, but using is shorter and the usual form. The exception still propagates after this, so I should check whether callers handle it. PlayerDataToPlayer and the score rebuild stay as they are.

In the language coroutine, the guard currently needs localFile.text to be non-empty before it assigns player.lang and lang. Otherwise the old value silently stays. I'll relax it to a plain null check on localFile. The WWW object is probably never null there, so assignment will effectively always happen. A missing or empty file would then give an empty lang, and code that reads lang probably needs a look to make sure it copes with that. Tests should pin down two things: after a failed load of a corrupt profile, the file can be reopened or deleted, and an empty language file leaves lang empty.